Report code compares DaldadexStatic.QD against the bare numbers 48 and 15 to choose the regulation caption and form number. Those magic numbers are scattered across many reports. The regime should instead be compared against named values, so the intent is readable and a typo cannot slip through silently.

Right now this report sets the "QuyetDinh" tag to the QĐ 48/2006 caption when DaldadexStatic.QD equals 48. It sets the QĐ 15/2006 caption when QD equals 15. For any other value it prints nothing. The other reports make the same integer comparisons, and some also set "MauSo". Nothing ties the numbers 48 and 15 to a meaning, so a mistyped literal would compile and just drop the caption. I'm switching the comparisons to the named members QD.QD_48 and QD.QD_15 rather than adding a local constant in each report. That gives one shared definition for every report.

The caption text and branch order stay the same. A value matching neither member still sets nothing here. DaldadexStatic.QD's declared type has to accept this comparison, and anything that assigns it from a setting probably needs a look too. Every report doing this check changes together. A test should confirm that each regime still produces its caption and that other values leave "QuyetDinh" unset.